In the research category item, the bare `State` no longer reliably points to the game's global state. Probably a new type or name in scope now competes with it, so the build fails or binds wrongly. The item should keep reading the research lab from the game's global state so category counts and progress stay correct.

The category item relies on an unqualified `State` in two places. Its init path passes `State.ResearchLab.ActiveResearches` to `OnResearchChanged`. The total-progress sum calls `State.ResearchLab.GetResearch` for each research in `_researchGroup` and adds its `Research.Level` to `completed` when the lookup returns non-null. Both only work while `State` resolves to the static member on `Flibustiers.Client.Assets.System.Core.Game`. Other code being added probably brings in another `State`, which would make that name ambiguous or bind it to the wrong thing.

I'm writing out the full path at both call sites rather than adding a using alias. The sibling files (the categories tab, quest card, blacklist tab and card popup) get the same full qualification, so the fix stays uniform and does not depend on import order. The nested-namespace lookup of `Flibustiers` should still work here, though I'll check nothing closer shadows it. Behaviour must not change. After a build, a check should confirm that `completed` still adds the levels of only the researches in the item's own visual group, and that init still shows the active researches.